In the panda scenes' magic-book sequence, the stars' push in GoRight is aimed from their local position instead of their world position, so the push lands in the wrong place. After a reset they also keep moving from that push instead of staying at their start positions. Both need fixing so the sequence behaves the same on every replay.

Right now GoRight zeroes each star's Rigidbody velocity and then calls AddForceAtPosition with a point built from transform.localPosition plus a fixed offset. AddForceAtPosition expects a world-space point, so whenever the stars sit under a parent that is moved, rotated or scaled, the push lands at the wrong spot and the resulting spin is off. The fix is to build the point from transform.position and keep the same offsets and force. The reset loop has its own problem: it puts each star back at startPos[i] through localPosition but never clears the Rigidbody. The stars keep the speed from GoRight and drift off right after being placed.

In the reset I'll zero both velocity and angularVelocity, because the push is applied off-centre and also makes the stars spin. The same pattern sits in PandaController and PandaRussiaController, so they change the same way. The Russia test's fixture has to give every star a Rigidbody. A test should call GoRight, step the engine, call GoTalk, and then check that every star's velocity is zero.